The AI conditions hard-code the melee reach and throw range as bare numbers, one of them squared, that are easy to let drift from the rest of the AI's tuning. These checks should read from the shared AI distance settings, so one range change applies everywhere with no behaviour change today.

Right now the melee check passes a literal 6.25 plus the Tezcatlipoca margin to AIHelpers.IsOnRange. The 6.25 is probably a squared 2.5 reach. The throw check puts its cast point 12 units along selfTransform.forward and compares the squared distance to scoringBase against 144 times mod. The 12 and the 144 are one range in two forms, and nothing ties them together. Anyone retuning the throw range has to find and update both by hand.

I'll use the named distances in AIHelpers for the attack reach, the throw distance and the squared throw distance. No other file changes, so I still need to confirm these names already exist there with exactly 6.25, 12 and 144. Otherwise the melee and throw windows shift silently. I'm leaving the margin-of-error handling and the `>` comparison alone, so the boundary cases stay put. A test should pin melee eligibility just inside and just outside the squared reach, with and without the margin. It should also check that the throw condition returns false when the target's squared distance is less than the squared throw range scaled by mod.